When the monitor's fetch of pending instrument data fails, for example because the database is briefly unavailable, the pending sample IDs are thrown away anyway. The timer path also fires the new-data notification as if the fetch had worked. The result is that samples queued while the database was down are silently lost and never delivered once it recovers. Pending samples whose load fails should stay pending and arrive on a later successful fetch. Listeners should only be told about new data when a fetch actually succeeded, and the failure message should still be reported.

Today GetMonitorData wraps base.GetData() in a try. On a DataTierException it sends "Failed getting instrument Data" through SendMonitorMessage while mErrorOverrunCnt is below mErrorOverrunMax. It then clears mMonBrwParam.SampleIDs in a finally block, so the pending collection is emptied whether or not the load worked. Another path that calls base.GetData() directly under mGetDataLock has the same clear in its finally. In OnTimedEvent both pending branches ignore the result of GetMonitorData and always call mDelegateNewData with a Pending event arg. So a failed fetch both loses the samples and announces data that never arrived.

I will move the clear to just after a successful base.GetData() in both places, so an exception leaves SampleIDs intact for the next tick. In OnTimedEvent I will capture the bool from GetMonitorData and only invoke mDelegateNewData when it is true. One exception is GetMonitorDataPending. That fetch appends to the session, so a failed attempt may already have put some of the samples there, and asking for them again could probably duplicate them. There I still clear SampleIDs when the call returns false. Retrying everywhere would be simpler, but it is wrong for that append case.

For the tests, the helper needs a way to wait for a condition without stopping the monitor. I will split the waiting loop out of StopWhen into WaitFor. One test renames the Elements table away before starting, waits for a failure message, and restores the table. It then checks that every message is the failure text and that the first delivery begins with samples 12, 13, 14, so nothing pending was dropped. I will also extend the GetMonitorDataPending test. With the table renamed, the call should return false with a single failure message. After the table is restored, the call should return true and produce exactly one Pending delivery.